In the broken-HDMI-link diagnosis path, the local variable holding the result of translating the last disconnected link is named as if it were a flyway layout view model, yet it is the single broken edge. Readers misread what the wiring window receives, so the name should say what it really holds.

When disconnectedLinks has entries, the code shows the message box, calls TranslateConfigUsingNodeID with the flyway grid positions and disconnectedLinks.Last(), and hands the result to the SpecificWiringWindow constructor as its last argument. The name flywayLayoutVM suggests a view model for the whole layout, but the input is one link, so the value is probably the broken edge translated into grid terms. That mismatch is the whole problem; behaviour is fine.

I only rename the local to disconnectedEdge and use it in the constructor call. Changing the return type of TranslateConfigUsingNodeID or the parameter name in SpecificWiringWindow could help too, but that reaches other files and is worth a separate look rather than bundling here. Because the variable is local and used once, nothing else needs updating and no new test is required; building and opening the wiring window after a diagnosis with a broken link is enough to confirm nothing moved.